On the manual exposure (Capture) panel, the Gain and Binning boxes do nothing. Captures ignore them, and the FITS header does not carry what was chosen. Once a capture starts, there is no way to stop it short of waiting it out. Captures should honour the gain and binning the user sets, and the header should record them. The user should also be able to stop a running manual capture, with the log reporting the abort and Capture becoming available again.

At present nothing wires nudGain or nudBinning to anything. The values CameraExposeAndSave reads, FASTOptics.Gain and FASTOptics.ManualExposureBinning, are never updated from the form. The stop picture box beside the capture controls has no Click handler either. The simplest fix is to push each box's value into FASTOptics on ValueChanged. I would rather do that than read the controls from the exposure thread, because the automation code already consumes FASTOptics and should not have to touch the UI. On the automation side, FillFITHeader gets an IsAscom flag so MaxIm DL frames also fill the header from Camera. The pixel size stops being multiplied by BinX, because WriteFIT applies binning itself. updateblinkcontrol also moves files, presumably so the stop control can blink while a capture runs.

For stopping, I set FASTSession.ManualExposureAbort, which manualexposure checks once CameraExposeAndSave returns. For an ASCOM camera I also call StopExposure so the frame is read out straight away. I deliberately do not abort MaxIm DL's camera: the wait loop on Camera.ImageReady would then never end, so that camera exposes to the end and the flag takes effect afterwards. StopExposure can throw if the camera is idle or cannot stop, so I catch the exception and write it to the trace instead of letting it reach the UI.

The tests should pin three things. A capture at gain 150 and binning 2 writes GAIN 150, XBINNING 2, the halved NAXIS1 and the binned XPIXSZ. Stopping a 60 s exposure that is running ends the thread, and the log ends with "Manual capturing failed -> Manual session manually aborted". Capture is enabled again afterwards.